When a remote player is in the preparing phase of a shared action, each heartbeat packet for that same phase makes their arms fall back to the start of the ramp. Repeated heartbeats should leave the arms where the phase has already moved them, so remote poses stay steady and do not stutter.

Right now, RemoteSharedActionPresentation sets ReceivedAt on every packet, heartbeats included. Weight then takes its age from now minus ReceivedAt. A heartbeat therefore pulls the phase ramp back to zero and the hands snap back toward the start of the ramp. Expiry still has to count silence since the last packet, so I cannot just stop updating ReceivedAt. I will add a PhaseStartedAt field and set it only when ActionId or Phase differs from the stored packet. Weight will read that field, and ReceivedAt keeps handling expiry. While I am in here, Bind only checks the upper arms. I will make it require all six bones, so a missing forearm or hand leads to a fresh search.

The test sends one preparing packet, runs 20 frames and shows the hands. It then sends a heartbeat for the same action and phase, runs one frame and shows them again. The hand positions must match, and the first reading must be the fully ramped position.